Waybill and invoicing calls to the RS.ge service ask for different client buffer sizes in different places. Most use Large, and one correction report uses Maximum. Every one of them, including closing waybills from the report, should use one agreed size, so the clients behave the same everywhere.

Right now CloseWayBills creates its eWayBillsClient with eWayBillsClientBufferSize.Large, passing the RSIdentityProvider delegate. It then calls GetUserIdentity and CheckServiceUser before it closes the documents. The same Large choice appears in the invoice windows, the retail invoice window, the barcode import and the partner TIN lookup. The correction report uses Maximum instead. The eInvoicingClient constructors take the same enum, so they belong in this sweep too. The aim is for every call site to name the Big tier. Changing only one caller would leave the sizes mixed again.

Before I switch this call, I still need to look at how the eWayBillsClientBufferSize enum and the client constructor map each value to real buffer and message limits. Large and Maximum are probably being dropped or no longer preferred, but I haven't confirmed that. Closing many waybills at once can return large responses, so Big must be roomy enough for that batch. Once every site is switched, I'll search the whole project for any leftover Large or Maximum references. A useful check is to close a sizeable batch of waybills through this report and confirm the count it returns is right.